The card-selection handler in the magic events code has a misspelled parameter, `selecteedCards`, and every branch of the method repeats the typo. It is a small readability wart, but it makes the code harder to search and read alongside the rest of the event classes, which are being tidied at the same time. The parameter should be spelled correctly throughout, with no change at all to how card picks, cancellations or the intro-trick check behave.

`HandleCardSelection(string linkID, List<PlayerCard> selecteedCards)` uses the misspelled name in several places. It sets `ChosenCard` from the first element or null. It throws when the list is empty on a `MagicPickCardTransformationIntro` link. For `MagicPickCardTransformation`, `MagicPickCardDisappearance` and `MagicPickCardConjuration`, an empty list clears `ChosenCard` and returns a `GameEventResult` with false. I want to rename it to `selectedCards` in one consistent pass. I also want to leave the surrounding logic as it is, including the `StartsWith` vs `==` comparisons and the exception message, so the rename can be trusted as behaviour-neutral. This goes alongside similar clarity touch-ups in other event files, like naming a damage value `hpLoss` and returning a result directly.

C# parameter names are part of the call surface only when named arguments are used. A caller written as `selecteedCards:` would stop compiling, so I'll search the project for that spelling, and probably for any interface or base declaration that spells it the same way, before renaming. Positional callers are unaffected. There is no new behaviour to test. The existing paths are worth a quick regression check: a non-empty pick sets `ChosenCard`, an empty pick on the intro link still throws, and an empty pick on the other three links still resets `ChosenCard` and returns a non-success result.